Several integration test classes that share the application test fixture each carry their own private copies of the same small helpers. One posts an inbound notice and asserts it succeeded. One dispatches a query and unwraps a successful result. One unwraps a command result. The copies are nearly identical, drift easily, and make every new test class start by pasting boilerplate. The helpers should live in one shared place that all these test classes use. Tests should read the same as before, and failure messages should stay as informative as they are now.

In the competency jobs tests, the class defines a private Notice that calls app.PostNotice and asserts IsSuccessStatusCode. Its failure message combines the notice type and the response body. A private generic Get awaits Seeded, dispatches the query through app.Dispatch, asserts IsSuccess with the error message, and returns the value. A static Ok<T> does the same unwrapping for a result that has already been obtained. The appraisal life, appraisal query and position/grade/employee job test classes use the same Notice pattern in their seeding, so these helpers are probably duplicated across those classes as well. That duplication is the whole problem. Nothing is broken; there are just several copies of logic that should be identical.

I plan to move the notice posting, the query unwrapping and the result unwrapping onto the shared fixture, AppFactory. Notice and Get become members callable on the injected app. Ok becomes a static member, so each test file can add using static Sky.WelleRio.Tests.AppFactory and keep calling Ok unqualified. That keeps existing call sites for Ok untouched. For Notice, the call sites change to app.Notice, which is a mechanical rename inside the seeding loops. I could instead put the helpers in a base test class, but the classes already take AppFactory through a primary constructor and IClassFixture. Hanging the helpers on the fixture fits that shape without changing inheritance.

Seeding differs per class, so the local Get wrapper stays. It now just awaits Seeded and returns app.Get(query). The shared version must not try to seed on its own. The two Run overloads also stay local and keep returning the raw Result. Some tests probably want to assert on failures, so unwrapping there would be wrong. The Site helper keeps working unchanged on top of the slimmed Get.

The main thing to preserve is the diagnostics. The shared Notice must still name the notice type and include the response body when the post fails. The shared Get and Ok must still surface result.Error.Message only when IsFailure is true, and pass null otherwise, as the current code does. If the moved versions lose that detail, a failed seed in any of these classes becomes much harder to read.

Beyond AppFactory, every test class that had its own copies needs the same treatment: the static using, app.Notice at each seed call, and deletion of the private helpers. Leftover private helpers with the same names would shadow the shared ones or cause ambiguity, so I need to check for that. No new tests are needed. The existing suites exercise these helpers on every seed and query. Running them all is what pins down that behaviour and messages are unchanged.